The print adapter code spots special table styles by comparing names with string literals scattered across several files. An edited style is marked "(custom)" in the style dialog, and an unedited one is checked for "(default)" elsewhere. If one copy of a literal is mistyped or changed alone, the overwrite prompt or the reload-from-ListView logic quietly stops working. I want each of these names defined once, on the table style itself, and used by every caller. While doing this, clean up the nearby clutter that adds nothing: temporaries that are created only to be returned, redundant casts, and an unused font. Behaviour should stay the same.

Today the style dialog uses a bare string as a state flag. When any property changes in `pgdTableStyle`, the handler clears the selection in `lstStyles`, sets `tableStyle.Name` to "(custom)", and invalidates the preview. When the user then picks a preset, the selection logic reads the name. An empty name lets the choice go ahead. A name equal to "(custom)" first shows the "Selecting a preset style will overwrite your current style settings" Yes/No box. In another file, the ListView print code reloads the style when `CustomStyle` is false or the name is still "(default)". These two sentinels live only as literals, so nothing ties the writer to the reader.

I'll put both names on `TableStyle` as named constants and make every comparison and assignment use them. The values must stay exactly "(custom)" and "(default)". A style saved or created elsewhere with the old text has to keep matching, and so does any other code that still compares with the literal. I still need to search the whole project for stray occurrences of either string. One missed reader would bring back the drift this is meant to stop. A const string is the natural form here. The `==` on strings in C# compares values, so the checks behave as before.

I'm not turning this into an enum or a flag property on the style. The name already carries the meaning, the property grid shows it, and the prompt logic relies on it. Changing the model would be a much larger change than the problem calls for.

The other edits are cleanup, and I'm checking each one to confirm behaviour is unchanged. `Standard1`, `Standard2` and `Highlight1` build a `TableStyle` into `ts` and return it straight away, so they can return the new object directly. `Highlight1` also has a `styleName` local, which I'll inline as "Highlight 1". It has two aliases as well: `altTopBottomBorders` and `headerTopBottomBorders`. The existing comment says the first is the same `BorderStyle` instance, not a copy, and the second is a plain assignment too. Passing `topBottomBorders` and `headingTopBottomBorders` directly therefore gives the same sharing as before. The parameterless `TableStyle` constructor creates `fontTemp2`, a 12pt bold font that is never used, so it goes. The other two fonts can be passed inline to the `RowStyle` constructors.

In the type converters, the casts on `RowStyles[i]`, `Columns[i]`, `CellStyles[j]` and `CellStyleMappings[i]` only make sense to drop if those collection indexers are already strongly typed. I expect they are, but I'll confirm each one, because an indexer returning object would stop compiling. The converter `CreateInstance` and `GetProperties` overrides that store a value only to return it get the same single-return treatment. `CellStyle.Clone` gets it too.

For tests, I want to pin down the following. Editing a property in the grid sets the name to the custom constant, and that constant's value is still "(custom)". Choosing a preset after an edit raises the confirmation, while choosing one with an empty name does not. The three presets still report "Standard 1", "Standard 2" and "Highlight 1". In Highlight 1, the body row's border style is the same instance as the one built for top/bottom borders. A ListView style still named with the default constant is reloaded even when `CustomStyle` is set.